The fullscreen resolution picker in Globals uses cryptic local names, `re` and `ress`, which hide what each value means. Rename them so a reader can see at once which variable holds the best resolution found and which holds the list being searched. Behaviour must not change.

Today the block sets `maxPixels` to -1 and seeds `re` with `Screen.currentResolution`. It then walks `ress`, taken from `Screen.resolutions`, and keeps whichever entry has a width times height strictly greater than the current maximum. At the end it calls `Screen.SetResolution` with that entry's width and height in fullscreen. The logic is fine, but `re`, `ress` and the loop variable `res` look almost alike, and the comment is doing the job the names should do. I'll rename `re` to `bestRes` and `ress` to `resList`, and keep `res` for the element.

This is purely a rename inside the method, so the strict comparison, the seed value and the fallback to the current resolution when the list is empty all stay as they are. Nothing else refers to these locals. The only check needed is that it compiles and that the same resolution is still chosen. No new test is required.